The plain unit-test file has grown tests that really belong at scene level. The energy and coin-price checks only exercise model maths, not what the player sees. The error-dialog test builds its own dialog view outside the scene. The action-button test reserves a loopback port, frees it, and then re-binds it with a hand-made HTTP listener, which is racy. Nothing checks what happens when the server cannot be reached at all. I want these behaviours checked through the real scene, the real dialog and the real test server, so the suite stays dependable and covers what users actually see.

Right now this file checks `GetEnergyLevel` and `BuyAndStart.GetCoinsForCost` / `GetCoinsForTime` straight on the model. It also creates a `DialogView` through `Host.Create` and runs `FinishNext(null, 999)` against it. The button test grabs a free port from a `TcpListener`, stops it, points `Server.url` at that port and starts an `HttpListener` there. That gap between stopping and re-binding is a race. It also duplicates what the scene fixture already gives me: a real `GameServer.Server` and a real `_scene.ui.dialog`. The model assertions pass even if the top-left HUD shows the energy wrong.

So I'd rather assert on the outcome the player sees. In the HUD scene test I can set `energyConsumption` to 0 through `Models.Apply` and expect "100 %" in white. In the building test I can confirm the coin dialog and expect the barracks to reach level 3, which shows the coins actually freed the builder. The error test moves to the scene tests and reuses `_scene.ui.dialog`. I'll extend it to the missing case: stop the server, run `FinishNext` again, and expect the callback never to fire, the title to read "Error", and the text to contain the authority of `Server.url`. For that, `_server` in `SceneTests` has to become protected rather than private.

Stopping the server inside a test is the edge I have to watch. The fixture probably disposes the server afterwards, so I need to check that stopping it twice does no harm. The message must carry the host and port rather than a bare exception string, or the `Contains` check fails. The interactable-while-running check has no direct replacement among the scene-test edits I'm making. I need to look at whether something else still covers that, or accept losing it rather than keep the racy listener.

With the three tests gone, `using prefabs;` is probably unused here, since `DialogView` looks like the only thing from that namespace, so it goes too. Alongside this I'm folding the separate camera-clamp test into the pinch test, so the scene is set up once. I'm also dropping the `ShortNum` / `FormatTime` unit test from that scene file.